The UI scripts in the Ui namespace are inconsistent about how they reach their own members. Most serialized fields and calls on the same instance are written with an explicit "this." prefix, while nearby code, such as the event invocations in the notification window, leaves it off. The prefix adds noise to short methods and is at odds with how the rest of the codebase reads. I want a pure style cleanup across the UI windows and the UI manager. Member access should be written without "this." wherever nothing is ambiguous. Behaviour, serialized fields and public APIs must stay exactly as they are.

In the notification window, every access to its own serialized fields goes through "this.". That includes Initialize, which deactivates forfeitContainer, centerContainer, customContainer, topContainer and rateContainer and closes simplePushNotification. It also includes the Show and Close pairs for the center, custom, top and rate notifications, and the coroutine that shows the push notification, waits simplePushNotificationTime via BushidoWaitForRealTimeSeconds, then closes it. Yet the same coroutine checks and raises OnSimplePushNotificationEnd without the prefix. Within one method the style is mixed, which is what I want to settle.

Nothing is broken today. C# resolves an unqualified name to the instance member when no local or parameter shadows it, so dropping "this." compiles to the same thing. The risk is the one case where it would not: a parameter or local with the same name as a field. I go method by method. ShowCenterNotification takes text, haveTitle and titleText, and those don't clash with centerTextLabel or centerTitleLabel. ShowCustomNotification takes customNotificationResourceImage, which is distinct from customImage. In the forfeit popup, the locals are text, quantity, itemData and prices, none of which collide with forfeitItemsLabel. So in this file every prefix can go.

The same pass covers the sibling UI files. The UI manager loops over windows, replays the last entry in backButtonCallbacks on Escape, and fades fadeOverlay. The main menu toggles its buttons and dialogs, the options window handles the volume slider and mission stars, the offer popup is covered too, and so is the card slot. The card slot is the one place that needs care. SetCardState has a parameter named cardState that shadows the field, so "this.cardState = cardState" must keep its prefix or the assignment would become a self-assignment and the field would never update. The comparisons in that method use the parameter, which is already correct. Elsewhere in that class, OnCardClick reads the field and calls SetCardState and OnMysteryCardClicked, and those can lose the prefix safely.

I considered turning this into a rule-driven reformat of the whole project or adding an editor config, but that reaches beyond the UI scripts and mixes tooling with code. Hand edits keep it to a readable, reviewable cleanup. Renaming fields with an underscore convention would also end the ambiguity, but it would break serialized references in Unity scenes and prefabs because field names are the serialization keys. So I leave names alone and only drop the qualifier.

Nothing else needs to change. No signatures, field names or attributes move, so inspector wiring and any callers, including UI button hooks that name methods like OnForfeitYesButtonClick, are unaffected. Other UI files beyond these probably have the same pattern and should be checked for shadowing before I touch them, constructors and setters in particular.

Since behaviour is meant to be identical, a test should confirm that rather than probe anything new. After Initialize, all five containers should be inactive. Each Show call should activate its container, and the center and custom ones should also set the label text and title visibility. The card slot should still switch from mystery to revealed exactly once and fire OnMysteryCardClicked. That last case is the one that proves the shadowed assignment survived.